Unpacking the part package only works when the archive is named partresources.zip. The zip name listed in zipfiles.txt should be used instead, so that a package with another name (for example part_v2.zip) gets unpacked, and the downloaded zip is deleted afterwards.

Right now the unzip step in GameInit builds its path as dataPath plus "partresources.zip". The final cleanup also checks for and deletes that same hard-coded file. The line in zipfiles.txt is name|md5|size, so the name is already known at this point through zipTextContent. If the server ships a zip under any other name, the download probably lands under that name, and then the unzip looks for a file that isn't there. The downloaded archive also never gets cleaned up. I'll take the first '|' field of zipTextContent, trimmed, as the zip file name. I'll compute zipFile once and reuse it in the File.Exists and File.Delete calls so the two paths can't drift apart. The extraction folder "partresources/" stays as it is. The trim handles stray spaces around the name.

The download and resume code that writes the zip probably has to resolve its name the same way, and I still need to check that. The test should serve a zip named part_v2.zip. It should interrupt the download partway, let it resume, and then assert three things: the content is unpacked, the partresources folder is gone, and part_v2.zip no longer exists in the data path.